The flag-check extension method names its generic type parameter `Enum`. That hides `System.Enum` inside the method and confuses readers. A local variable in the strict parsing path is also misspelled. Tidy both so the code reads clearly, without changing behaviour.

`IsFlagSet` is declared with a type parameter called `Enum`. Inside the method that name shadows `System.Enum`, so any later attempt to call `Enum.IsDefined` or similar there would resolve to the type parameter and fail to compile. It also misleads anyone who reads the signature as taking a real enum. The body only passes the values to `Convert.ToInt64`, so renaming the parameter to `TEnum` changes nothing in how it runs. `TEnum` matches the naming already used in the parsing method below. I am not adding a `struct, Enum` constraint here. That could break existing callers that pass non-enum integral types, and it is a separate decision.

In the parsing method, `stricltyParsed` is a typo. I am renaming it to `strictlyParsed` everywhere it is used in that `if`. The `TryParse` plus `IsDefined` logic stays as it is. Neither rename affects callers, because type-parameter names are not part of the call site when they are inferred. No new tests are needed beyond the existing ones still passing.